In simulateGCD, the GCD score for each node uses the pooled covariance of the simulated statistics directly as its weight matrix. It should weight by the inverse covariance, as the other scoring overload does. Otherwise the scores are not comparable and they mis-rank nodes.

After pooling the simulated statistics from every node into covM, simulateGCD accumulates GCD[n] as a quadratic form (obsB − all_statistics_sum[·,n])ᵀ · covM · (obsB − all_statistics_sum[·,n]). The existing comment says this uses covM directly "in the same quadratic form as the overload above". But the overload above is given an inverse-covariance weight, so this version computes a different distance. It inflates deviations along high-variance directions instead of discounting them.

The fix is to invert covM in place before the per-node loop. Utility.gaussj(covM, num_parameters) is the obvious tool. It works in place, and I only need the inverse, so no right-hand side is needed. Inverting once outside the n loop keeps the cost down. I also update the doc summary to say "inverse covariance". A singular pooled covariance is possible if some statistic never varies across samples. How gaussj handles that still needs a look. A test should check, on a small diagonal covariance, that GCD equals the sum of squared deviations divided by the variances.